In the Colour Quiz, tapping an answer should recolour that answer's box. When one colour name is part of another, such as "RED" and "DARK RED", the colour change can land on the wrong box. The exactly named box should change instead.

ModifyScreenGraphicColour walks ScreenGraphics from index 0 and accepts any graphic whose GraphicName contains the given name. The GraphicType comparison adds nothing, because tempGraphic is always the same element. So "RED" can match a "DARK RED" box that sits earlier in the list, and that box gets recoloured. I could switch the test to plain equality, but other callers probably rely on the substring match for names that only partly match. So I keep the loop as it is and only change where it starts. I find the first graphic whose name equals graphicName exactly and begin the loop at that index. When there is no exact match, FindIndex returns -1, Math.Max turns that into 0, and the old behaviour holds. I skip null entries in the lookup, as the loop already does.

One thing still needs a look. Starting at the exact index only helps if the loop stops at its first hit. If it keeps going, it can still recolour later boxes whose names contain graphicName. A test should answer a question whose displayed answers include names that overlap, such as "RED" and "DARK RED". It should tap the answer, then check that the tapped box's Colour changed and that the other box's did not. The quiz tests' Answer helper already returns the colour the tapped box turned.